The reader's list of fixed-asset items that consume fuel (ListaItensQueConsomemCombustivel) returns every active main item, whether or not the item is marked as consuming fuel. A harvester or plough with the fuel flag off still shows up wherever fuel consumers are offered, for example when picking the item a fuel entry belongs to. The list should contain only items flagged as consuming fuel, in addition to the current rules of being active and not being a component of another item. The regression test for this reader should cover that behaviour.

The query behind this list starts from QueryItens and keeps items whose IdItemPrincipal is null and whose Ativo is true, then materialises the result. Nothing looks at ConsomeCombustivel, so the method's name promises more than it filters. Every active main item passes, and callers that expect only fuel consumers get the whole active fleet. The fix belongs in that query: one more Where on ConsomeCombustivel, next to the existing conditions. The other choice would be for each caller to filter afterwards, but that spreads the rule around and leaves the method misleading. Filtering in the query also keeps the work in the database rather than on the materialised list.

On the test side, the seeding helper bem currently cannot set the flag, so I give it an optional consome parameter that defaults to false. Existing calls keep their meaning, and only the tractor is seeded with consome set to true. The fixture then separates the conditions cleanly. The tractor is active, main and consuming, so it should be listed. The harvester is active and main but not consuming, so it must now be excluded. The tyre consumes nothing and is a component of the tractor. The old plough is inactive. The assertion expects exactly the tractor's Id once results are limited to the seeded company, since other data may share the database.

The other assertions in the test should not move. Component listing, items without components, inactive listing and the proxy reader's descriptions do not depend on the fuel flag. It is probably worth checking other callers of this method in case any of them relied on getting non-consuming items back.